In the dispensing 3D view, the wrong model is made see-through, and redrawing the program's shapes seems to run the ROI drag handlers as if the user had moved them. The intended model should be transparent, and redraws should leave point data untouched.

Right now the setup code adds TwoCon, the nozzle, to View3D1.TransparentModelList when it is not null. The model that actually needs transparency is objectVisual, so I am switching both the null check and the Contains/Add pair to it. The Contains guard stays, so calling the method again still does not add the model twice.

The redraw routine in the other file clears RoiEventEnabled just before a try/finally in which it clears, adds and moves shapes. The selection and ROI handlers probably gate on ToFineZoom, which is set only after the first render, so the separate flag likely suppresses nothing. I could make the handlers check both flags, but two flags meant to mean the same thing would drift apart. So I am reusing ToFineZoom and correcting the comment here, which wrongly says it only gates zooming. Other uses of RoiEventEnabled still need a look.

The finally block sets ToFineZoom to true on every exit. If a redraw runs before the first render, that would turn the handlers on early, so I need to check the call order. The repeated += subscriptions are a separate issue. A test should confirm that a redraw, including one that hits the error message box, fires no drag handler and leaves ToFineZoom true. It should also confirm that objectVisual is in the transparent list exactly once after repeated setup.